Localized strings are looked up through a class called `TalsaRix`, and nothing about that name says what it does. Error messages, form titles and progress text throughout the app call it. The lookup should go through a clearly named localization entry point, with every message and string resolving exactly as it does today.

In this sync file, two checks throw a `SyncError` when a named table or view in the source is missing or has the wrong kind. One fires when the relation is missing or is not a table; the other fires when `viewRelation` is null or not a view. Each builds its message with `string.Format`, using text from `TalsaRix.Localized` and the keys "Sync_source_no_table" and "Sync_source_no_view". The only problem is the unclear class name, which repeats everywhere a string is localized. I am renaming the class rather than adding a wrapper around it, so there is only one name to learn.

The keys, format arguments and throw conditions stay exactly as they are, so users see the same messages. Every caller has to switch to `Localizer` in the same change: the other sync reader, the progress updater and the connection forms, plus probably more. The class itself also needs renaming, and I still need to search for any remaining `TalsaRix` references. No behavioural test is needed; a build that compiles cleanly shows the rename is complete.